In a JST installation, opening a document that has no unit assigned always attaches the licence's own unit, even when the document's type does not apply to that kind of unit. New documents already avoid this. Opening an existing one should follow the same rule, so documents don't end up tied to the wrong unit.

Today the view constructor checks two things: that `Licencja.Instance.TypJednostki` is JST and that `dokument.jstConstId` is not a Guid. When both hold, it sets `jstConstId` to `Licencja.Instance.ConstID`. The creation path in the model is stricter. It assigns the licence unit only when the unit's `Typ.Atrybut2` shares a bit with the dictionary bit value of the document type. So a document of a type meant for another kind of unit gets no unit when it is created. When it is opened, it silently picks one up. The two paths disagree.

I'd rather not copy the bitmask expression into the view. Instead I'll pull it into a public static method on `ListaDokumentow`, taking the type and a dictionary date, and call it from both places so they can't drift apart. In the view I'll pass `dokument.StanSlownikaNaDzien`. I'll test the null-unit check first so the `Jednostka` lookup only runs when it's needed. Documents that already carry a `jstConstId` are left untouched. A test should cover three cases under a JST licence: a matching type gets the licence unit on open, a non-matching type keeps a null unit, and an explicit unit is preserved.